The persistence framework's `QueryDirection` enum now uses `ParentQuery` and `ChildQuery` instead of the old `Parent` and `Child` values. The relation attributes on `JobTaskStatusSafetyAndSecurityDeclaration` still use the old names, so the business object model no longer compiles. These declarations need to match the new values.

`JobTaskStatusSafetyAndSecurityDeclaration` is a link entity with two parent navigation properties, `SafetyAndSecurityDeclaration` and `JobTaskStatus`. Each carries a `RelationProperty` attribute with a relation name string and `QueryDirection.Parent`. Other entities in the model, such as `JobTaskStatusShipment`, `JobTaskStatusJobCosting`, `NctsPackage` and `MovementGuarantee`, are moving to `QueryDirection.ParentQuery`, and to `ChildQuery` for child collections. This class has to follow so it builds against the same enum. I keep the relation name strings as they are and change only the direction value on both properties. The getters, setters and XML docs stay untouched.

This file has no child collections, so `ChildQuery` does not come up here. A few other entities are also dropping unused usings or replacing `EntityRelations` constants with literal strings. I probably don't need either here, but I'll check this file's usings while I'm in it. A reasonable test is a build, plus a check that loading each parent navigation still resolves the related entity.